Three screen problems need fixing, and each needs a test.

First, the LevelUp screen fails when it is started on its own. With no app-wide Config in the scene it errors out instead of loading its own Config and game history from the resources.

Second, during the tutorial the overlay doubles the moonster. A ghost blink in that state should keep the doubled size rather than snap back. Scaling down afterwards should restore the original size.

Third, one click on the daily reward's spin button should send exactly one level-load request, not several.

In LevelUpScreen's setup, `config` comes from `FindObjectOfType(typeof(Config))` and is immediately read through `config.tutorial` to decide on `tutorialSetup()`. The fallback that instantiates `Resources.Load("Config")` only runs after `actionButton.gameObject.SetActive(false)`. So when the scene is loaded without a Config, the tutorial check dereferences null and the fallback is never reached. The existing comment even says so. I'll move the null check and resource load to right after the lookup, before the first use. I could instead guard only the tutorial check with a null test, but that leaves `config` null for that decision and splits the Config handling across two places. Loading it up front keeps a single path. The `ReplayManager` fallback from "GameHistory" already follows, so a standalone start should end with both objects present.

The test for this loads "LevelUp" through the `levelUpScene` hook and advances two frames. It then asserts that a `Config` and a `ReplayManager` exist. Without the fix, the null dereference should make it fail.

The other two behaviours get tests in the same class; their fixes live elsewhere and still need a look. For the moonster, I build "Moonster" with its Texture, Face and Tail parts and add `MoonsterAppearance`. The test calls `scaleUp(2)`, then `blinkOut`/`blinkIn`, and asserts `body.visibleSize` is twice the starting size. It then checks that `scaleDown(2)` brings the size back. A blink probably restores a stored base size today. For the daily reward, I subscribe to "levelLoadRequest" with a counter and a fresh owner object before clicking SpinButton. The test asserts exactly one request, alongside the existing checks that the label reads "START PLAYING", the web view is visible and "loading_level" is "Comparison".